The main-window stimulation test fails, or times out with "no steady current at the board", even when the program behaves correctly. In the Default mode, electrodes 2 and 3 share the return current, and at the onset limit their split alternates by one step from frame to frame. No single frame then repeats 100 times, and the test's check that the two directions mirror each other byte for byte does not hold. The test should accept this behaviour. It should still check that electrode 1 carries a pitch current that reverses with the input and that the other electrodes return it.

Today Stimulate sets trkbarBeta, takes the last 100 frames that arrive after that, and waits until all of them equal the first one and it carries a non-zero current. In the Default mode the shared sides can alternate by a step at the onset limit, so the board settles into two frames in turn, never one. The wait never succeeds. Comparing each frame with the one two places later (indices 0 through 97 against 2 through 99) accepts both a constant frame and a period-two alternation, and still rejects a ramp that is moving. I keep the non-zero check on last[0].

The old assertions negated every byte after the first of the up frame against the down frame. That needs electrodes 2 and 3 to split the current the same way in both directions, which the alternation breaks, because up and down can be caught on different phases. So I assert what is actually fixed. Byte 0 is 0xBE in both frames. Electrode 1 is positive going up and exactly negated going down. Bytes 1 to 3, read as signed, sum to within -1 to 1, which covers the one-step imbalance. Byte 4 is zero. I read the bytes as sbyte because the currents are signed.

The comment on Stimulate also needs to change. It now says the frames "hold still", one frame or two in turn, and keeps the note that the ramp holds a frame for about 25 ticks, longer when starting from a state an earlier window left behind. That leftover state ties in with the helper that runs the main window, which now gives each run new static timers. Without that, a tick from an earlier window that still marks its timer busy could stall this window's ticks and make the 20000 wait here time out.